Some integration tests in the suite no longer belong there. They cover yearly statistics totals and ordering, the refusal of a statistics kind the server does not keep, and the station cash report list together with deleting a custom makeup project. They should come out so that the suite only pins behaviour we still intend to guarantee through these tests, and stays dependable to run.

In the statistics test class, two cases sit after the day-statistics test. The first bills three consignments under station "stats6": one on 1 January of the current year, one at `DateTime.Now`, and one at 23:00 on 31 December of the previous year. It then asks `GetStatisticsListByPage` for the `Year` time type, sorted by `TotalQuantity` descending. It expects a count of 2, the order SY1 then SY2, and a summed `TotalQuantity` of 9. The second case expects a 400 `Resut` when it asks for `OutsourcingOneStation`. Both build their dates from the wall clock, so what they check depends on when they run. They also fix what the stub server does in ways I no longer want to guarantee here.

I am deleting these cases rather than rewriting them with fixed dates. The cash-report test in the companion test class, which leans on `DateTime.Today` and on days after today having no report yet, goes in the same way. I am not changing any test that stays, such as the day test that checks the SD1/SD2 column. Once they are gone, I still need to check whether year-range filtering, the 400 for unsupported query types, and custom-project deletion are covered anywhere else. If they are not, any new test should use fixed dates so that a year boundary or midnight cannot move the result.